The title screen's language handling disagrees with the rest of the game. It saves and reads the chosen language under its own hard-coded preference key and compares against its own "es" and "en" codes. Other code, including the new title-screen tests, looks these up through the shared string table. So a first run on an English phone never stores the value the tests and other scripts expect. The language buttons and the quit-dialog text can also pick the wrong branch. The title screen should use the same key and language codes as everything else. Portuguese stays "pt".

Today `inicio` reads and writes the chosen language with a literal PlayerPrefs key. It matches `languageCode` and the `id` passed to `SetLanguage` against the literals "es" and "en". Several other strings in this class already come from `EmbeddedStringLoader.GetString`: the quit messages (445141, 445173, 445102), the object named by 445913, and so on. The language key and the two non-Portuguese codes are not among them. The new `TitleTests` reads the saved language with `PlayerPrefs.GetString(S(448009))` and expects `S(449038)` after a first run on an English system. Under the current loader, each id simply returns its own digits. The literal key and the literal "en" therefore never line up with what the test, and probably other scripts, look for.

The cause is that one concept has two spellings. The fix is to route every use of the key through id 448009, every "es" through 449926 and every "en" through 449038. That covers:
- the startup check for a saved value;
- the default chosen from `Application.systemLanguage`;
- the three flag buttons;
- both quit-dialog branches that pick `s1`;
- the `es` and `en` branches of `SetLanguage`.

Writer and reader must agree, so I can't change only the writes or only the comparisons. A half-converted file would store one code and then fail to recognise it in `SetLanguage`, and the flag marker would be left in the wrong place.

I could pull the key and codes into local constants to cut the repetition. But the rest of the file already calls `EmbeddedStringLoader.GetString` inline at each use. Staying with that pattern keeps the class uniform and makes each id easy to search for.

"pt" deliberately stays a literal. The Portuguese branch writes "pt", the botaoPT handler calls `SetLanguage("pt")`, and the test asserts `Assert.Equal("pt", ...)` after tapping botaoPT. The default of `languageCode` is also "pt". I still need to check that the first branch of `SetLanguage` compares against "pt" in the same form, so Portuguese keeps working.

Edge cases need a look. A device that already saved a language under the old literal key will see an empty value under the new key. It will fall back to the system-language default, which seems acceptable. A stored value that matches none of the codes goes straight to `SetLanguage`. What that function does with an unknown id still needs checking. It probably leaves the texts unchanged, and the flag marker stays where the scene puts it. Other scripts that read the language preference or compare `inicio.languageCode` against "es" or "en" may need the same treatment. I should search the project for the old literals.

The tests should pin down the following:
- After a few frames on an English system, the saved language equals `S(449038)`.
- The loading text reads "Loading...".
- Tapping botaoPT from the settings panel stores "pt" and switches the loading text to "Carregando...".
- Escape followed by sairNao does not quit, while Escape followed by sairSim sets `Engine.QuitRequested`.

Together these cover both directions, writing the key and reading it back through `SetLanguage`, as well as the quit dialog's branch on `languageCode`.